When I click one missed-crank entry in the crank list and then another, the chart shows a "MissCrank" callout for both. The earlier label stays visible, which makes it unclear which point is being shown. Only the callout for the latest zoom should be visible.

Today the zoom handler assigns a brand-new NRectangularCallout to m_Callout1 and then hides that fresh object. The callout from the previous zoom is never touched, so it stays in nChartControl1.Panels and stays visible. A second panel is then added later in the method, so every click leaves one more visible label. The fix is to stop replacing m_Callout1 before the hide step, so the hide acts on the previous callout, the way Plotbiasa handles it. The check `(m_Callout1.Visible = true)` is an assignment and always passes, so the old callout always ends up hidden. I am not changing that here.

I am also not removing old panels. A new callout is still added on each zoom, probably created further down the method, and the older ones just stay hidden. I need to confirm that a new callout really is created before its properties are set. On the first zoom m_Callout1 may not exist yet, so the enclosing try and catch need a look. A test should click two list items in turn and check that exactly one visible "MissCrank" callout remains in the panels. The test data needs at least two missed teeth to allow this.